The game tests cannot start more than one game in the same test run. The first game plays fine, but any later one (a second test, or a test that restarts the game on the same data folder to check that saved settings are read at the next start) fails or crashes when it makes its window. I want any number of games to run one after another in a single test process, each cleaned up properly, so that whole-job tests, including restart and persistence checks, can live together in one suite.

Today the runner starts a fresh Thread for every game. On it, it sets the culture, creates GameTrivia, adds the Checker component and calls Run, storing any exception in failure. The field named started is set only after Run returns, so in practice it marks the end. Waiting for a condition stops if thread.IsAlive turns false, Ended joins the thread, and Dispose asks the game to exit and joins for up to ten seconds. The game is never disposed, so whatever it holds is released only when the thread dies.

There are two causes. MonoGame binds itself to the thread that created its first graphics device, so a second game on a new thread does not work. I cannot change that from the tests. Instead, every game has to run on one long-lived thread. I'll make a static consumer thread that drains a BlockingCollection of actions and mark it as a background thread so it never keeps the test host alive. Each runner adds its work to that queue. The second cause shows up once games share a thread: GLX crashes when a window is made after the previous game's SDL has shut down, and EGL does not. So I force EGL through SDL_VIDEO_X11_FORCE_EGL. I set it through libc's setenv rather than Environment.SetEnvironmentVariable, because the managed call probably does not reach the native environment that SDL reads. It must be in place before the first SDL start, so I set it in the same static initializer that starts the thread.

Once games stop owning threads, liveness checks can no longer use the thread. A ManualResetEventSlim named ended replaces it. It is set after Run returns or throws, and the gate is still pulsed so waiters wake up. WaitFor checks ended.IsSet, Ended waits on the event with the given timeout, and Dispose waits on it the same way. The game goes inside a using block so it is disposed before the next game builds its window on the same thread. Shared state matters more now, since every game runs in sequence on one thread with one process environment. XDG_DATA_HOME and Guide.SimulateTrialMode are still set per runner before the work is queued. I also redirect standard error in the Run helper next to the existing standard output redirect, probably so the tools' messages stay out of the test output.

One edge case: if a game fails to exit within Dispose's ten seconds, it still holds the single thread, and the next game's work just waits in the queue. That next runner's first WaitFor should then time out with a clear message instead of hanging forever. Whether xunit runs test classes in parallel also needs a look, since parallel runners would now queue behind each other.

The tests to pin this down are ones that start games one after another in one process. The clearest is a test that turns music off in options, disposes the runner, then starts a second game on the same data folder and checks that music stays off. Running several such job tests together, not just one alone, is the real check.